The file helpers in MEData misbehave when something fails. LoadXML logs a parse error on malformed XML but still hands back a half-built document, so callers cannot tell it failed. If deserialization in ReadSerializedFile throws, the file stays open. SaveSerializedFile empties the target file before serializing, so a failed serialization wipes out saved data such as the profile. Failures should return null or throw cleanly, always release the file, and leave the existing saved file intact.

Today LoadXML catches the parse exception, logs "Parse xml Error" and falls through to return doc, which is an XmlDocument with a null DocumentElement. Callers have to know to check that. Returning null from the catch is simpler, and it matches LoadXMLFromPath, which already gives null for a missing file. The existing test that asserts on doc.DocumentElement then needs to assert that doc itself is null. Any caller that dereferences the result without a null check still needs a look.

In WriteFile, ReadSerializedFile and SaveSerializedFile, the stream is closed only on the success path. If BinaryFormatter.Deserialize throws, for example because the stored type is one the binder cannot resolve, the handle leaks and later opens of that file can fail. Wrapping the streams in using blocks fixes WriteFile and ReadSerializedFile. SaveSerializedFile has a worse problem. Opening with FileMode.Create truncates the file before Serialize runs, so an exception leaves a zero-length file. I could write to a temporary file and rename it, but serializing into a MemoryStream and then calling File.WriteAllBytes is smaller and keeps the old contents until the bytes are ready.

Tests should save one object and then read it back as a type that does not deserialize, checking that a SerializationException comes out and the file is not left locked. The expected profile status after NewRun probably shifts as well, to LOADED rather than CREATING, so that assertion needs updating. I will also check what else depends on these helpers.